The UI tests look up controls on a screen by name with the same expression, `Controls.Find(name, True)(0)`, each time, often wrapped in a cast to Button. This repetition makes the tests noisy and harder to read. Every such lookup should go through one shared, readable way of fetching a named control.

In this web test, each page is opened by raising its PictureBox click handler. The test then reaches "Panel…" and "Button…" through `w.Controls.Find(..., True)(0)`, and for the button it adds a `CType` to Button. The same pattern recurs in the bank, shop, civ, transfer and BBU tests. There are also private `Btn` helpers that do the same thing for one specific screen. I'm adding a single module-level `Child(screen, name)` next to `Raise` in the shared test module. It returns a Control, and every call site uses it. I'm not making it generic or returning Button directly, because many callers want a Panel or a Label.

Behaviour stays the same. A missing name still throws on index 0, and the deep search is unchanged. Where a Button is needed, `Dim b As Button = Child(...)` relies on the implicit narrowing conversion, so Option Strict probably needs checking. This file keeps its explicit CType. No new test is needed. The existing assertions on panel visibility and the -500 traffic result pin the behaviour down.